Rename the local sender variable in the custom-event sender action, currently called servedSender, to a plain name that states what it holds. The odd name makes the code harder to read, and sibling actions are getting the same cleanup. Behaviour must not change.

Today SendCustomEvent starts the local servedSender at m_Parent and replaces it with inEventSender when that is non-null. It then builds a uScriptCustomEvent.CustomEventData from inEventName, inEventValue and that variable, and sends it with SendMessage("CustomEvent", ..., RequireReceiver) on inTarget. The name servedSender is unclear. The variable is simply the sender, and the comment above it already says "sender". The sibling action that sends to an array of targets uses the same name, so it gets the same rename, and nearby typos such as FindNearesObject are being fixed in the same pass.

I rename only the local and its two uses. I leave the parameter names alone because they show up on the node interface. The fallback to m_Parent, the payload and the RequireReceiver option all stay as they are. This is a pure rename, so no new test is needed. I still want a quick check that the event still reaches the target with the expected sender, both when a sender is wired in and when none is.